On 64-bit Windows, the PRINTER_DEFAULTSA structure we pass to OpenPrinter has the wrong layout. Its two pointer members are declared as 32-bit integers, so dwAccessMask lands at the wrong offset. The requested access rights are then misread. The structure should marshal correctly on both 32-bit and 64-bit processes.

PRINTER_DEFAULTSA declares szDataType and pDEVMODE as Int32, with comments saying they are an LPTSTR and an LPDEVMODE. Both are zeroed in the constructor, so only dwAccessMask carries meaning. In a 32-bit process an Int32 matches pointer size and the sequential layout is right. In a 64-bit process the native struct has two 8-byte pointers before the access mask. Our version packs two 4-byte fields there, so OpenPrinter reads dwAccessMask from the wrong place and probably sees zero or garbage instead of the rights we asked for.

I'm changing both fields to IntPtr and initialising them with IntPtr.Zero. That keeps the "leave them null" intent and lets the marshaller size them per platform. Typing them as string or a DEVMODE class would add marshalling we don't use. I'll also update the summary comment, which currently says the pointers are Int32. Other code that assigns integers to these fields probably needs a look. A test should check Marshal.SizeOf and Marshal.OffsetOf for dwAccessMask in both 32- and 64-bit processes.